The FTP directory transfer calls ProgressInfo.Init in three places: for the directory level, the file level and the upload level. These calls only pass some of the arguments, and the directory call uses a named message. With Init's parameters being reworked, these calls need to state every argument. The sync should still build and report progress exactly as before, including the start message on the directory level.

Right now the transfer starts the directory level with ProgressInfo.Init(LL_DIR, Directories.Count, message: MsgStart). For each directory whose creation is not skipped it then starts the file level with Init(LL_FILE, info.FileInfos.Count), and UploadFile starts the upload level with Init(LL_UPLOAD, totalLength). The last two lean entirely on Init's defaults for the trailing parameters, and the first leans on the parameter name "message". Once Init stops supplying those defaults, or its trailing parameters change, these calls break or change meaning without anyone noticing. I want every call to spell out all four arguments in position order: level, count, null for the third, and then the message. The directory level keeps MsgStart. The file and upload levels get string.Empty, which is probably what the old default produced. I check that against Init before relying on it.

I choose string.Empty over null for the message so the text the display shows stays blank instead of depending on how null is handled. I also pass null for the third argument, as the default did, so nothing changes there. Other callers of Init elsewhere in the project probably need the same treatment, and I still need to look for them. A test should use a fake IBackgroundWorker to record progress. It should check that the directory level reports Directories.Count with MsgStart, the file level reports FileInfos.Count, and the upload level reports the stream length, with the last two having empty messages.